When walls, rooms or levels are deleted, the code that updates the cached wrappers is misleading. A second pass over the deleted ids can never remove anything. The comment on the cleanup says deleted rooms are "kept" on levels and wall sides, but they are meant to be taken off. I want the deletion handling to say what it actually does, with no dead code to trip up maintainers.

When the change data reports deleted ids, the block guarded by deleted.Count > 0 first drops wrappers whose element fails IsValidObject. mWalls.RemoveAll is the visible case, and rooms and levels probably get the same treatment there. Much later, a foreach over the deleted ids calls GetDocument().GetElement(id) and type-tests the result as Wall, Room or Level before doing a Find and Remove. For a deleted id GetElement returns null, so none of the type tests ever match and the loop does nothing. Its own comment admits as much. The comment on the first block is also worded the wrong way round: it says the deleted rooms are "kept" on the levels and the walls' sides, and the deleted walls "kept" on the rooms, when the intent is to take them off.

I could try to make the second loop work by matching on id without GetElement. But its lambdas read x.mWall.Id, x.mRoom.Id and x.mLevel.Id, and the first block's comment says reading the Id of a deleted element throws. So that route would break on any stale wrapper, and the IsValidObject pass is the right place to do this. I'll delete the whole loop, make sure the braces of the surrounding level-handling block still close correctly, and reword the comment so it says the deleted rooms are taken off the levels and wall sides and the deleted walls off the rooms. Behaviour should stay the same. I still need to check that the first block really does detach rooms from levels and walls, since the comment will now claim it. A test should delete a wall, a room and a level in one transaction, then assert that no exception is raised, that the wrappers are gone, and that no level, wall side or room still references the deleted elements.